When a counter reopens a revision and reloads its history, each row's comment is lost. A note typed on a scanned item, such as "Упаковка вскрыта", no longer appears after reopening. Comments entered during counting should come back together with the rest of the row.

When `Counter` rebuilds its grid from history, it fills `itmName`, `itmArt` and `itmPrice` from the loaded record and then resolves the place from `recPlaceID`. It never assigns `itmComment`. The comment the user typed is probably saved on the record, since the loader can read it as `recComment`. It simply never makes it back into the cell, so a reopened counter shows the column empty. The fix is to set `itmComment` from `recComment` next to the other item fields in that loop. I'd rather do that than refetch or patch the comment in afterwards, because the row is already being built there. A null `recComment` on older rows may need a look, depending on how the cell accepts DBNull.

The test scans a place and `Ean2`, then writes the comment into the last row's `itmComment`. It enters and leaves edit with commit so the value is saved through the normal path. Next it opens a second `Counter` on the same session and revision and calls `LoadHistory`. It reads `grdFlow` through `Member` and asserts that the last data row holds the same text. The Cyrillic text also checks that non-ASCII characters survive the round trip.